When a CPL comes back from AgentNet without a covered-parties section, building the CPL detail throws and the whole read fails. A CPL with no parties should still be returned with its other fields filled in and an empty covered-party list. This matters because such responses are valid, and the failure loses data that is otherwise good.

Right now the code fills in ClosingDate and the other CPL fields. It then goes straight to a foreach over AGENTNET_CPL_DETAIL.AGENTNET_CPL_COVERRED_PARTIES.AGENTNET_CPL_COVERRED_PARTY. The comment above it even admits there is no null check. When the parties element is missing, the deserialized wrapper is probably null, so the loop dereferences null and throws. The inner AGENTNET_CPL_COVERRED_PARTY collection could also be null on its own. I'll guard both levels before the loop. I'll grab the CPL detail into a local so the condition stays readable, and leave the loop body untouched. The coveredParties list is created before the loop, so skipping the loop leaves it empty and not null, which is what callers should get.

The test should use the existing response with the covered-parties fragment removed. It should check that GetCPLs still returns exactly one CPL, that AgentNetProductId is 202, and that cplCoveredParty is empty. The existing single-party test stays as a regression check.